The sound helper works, but parts of it are hard to read and easy to get wrong. The background channel is reached by a bare index 0 in some places and by its sound type in others. Several null checks test the same dictionary entry twice. Local variables have names like `path2` and `obj2` that say nothing about what they hold. `PlaySound` overloads pass an explicitly cast null. I want this tidied so the intent is clear, with no change in behaviour. Playback, volume handling, background stopping and clip loading must all work exactly as they do now.

The helper keeps an array of audio sources, `targets`, indexed by `bdx_SoundType`. Most of the class already indexes it with `(int) stype`. A few places still hard-code `0` for the background channel: the `Stop()` call in the background-stop branch, and the volume setter. The setter assigns `targets[0].volume` when adjusting background sound, and it skips `i != 0` in the loop that sets every other channel. A comment there already says channel 0 is the background channel. That confirms the magic number means `bdx_SoundType.backSound`. Writing `(int) bdx_SoundType.backSound` makes the link explicit. If the enum order ever changes, these sites will follow it rather than silently hit the wrong source. Before relying on that, I need to check that `backSound` really is the zeroth enum member. Otherwise this "cleanup" would change which channel gets stopped or skipped. The comment and the existing behaviour strongly suggest it is, but I'll look at the enum definition to be sure.

The duplicated conditions are pure noise. In both clip-array lookups against `AllPlayerSound` and both single-clip lookups against `AllAudio`, the code tests `ContainsKey(path) && dict[path] != null && dict[path] != null`. The third operand is identical to the second. Neither read has side effects, and nothing sits between them that could change the result, so dropping the repeat keeps the truth table the same. I'll keep the `ContainsKey` guard first so the indexer is never hit for a missing key.

For naming, `path2` in the numbered-variant loader holds `path + "_" + i`, so `numberedPath` says what it is. `obj2` in the two `PlaySound` bodies holds the result of `LoadResSound` before it is cast to `AudioClip`, so `clip` fits. I checked that `clip` doesn't shadow anything in those scopes. The only thing touched there is `targets[(int) stype].clip`, a member access, so there is no conflict.

The `(Transform) null` casts in the two short `PlaySound` overloads are the riskier edit. They forward to `PlaySound(string, bdx_SoundType, Transform)`. There is also a `(string, bdx_SoundType, bool)` overload. A bare `null` can't convert to `bool`, so that overload isn't a candidate, and the call would resolve to the `Transform` one. But if any other three-argument overload with a reference-type third parameter exists elsewhere in the class, bare `null` becomes ambiguous and won't compile. So I need to scan the whole class for other `PlaySound` signatures. If one exists, I keep the cast.

I'm deliberately not restructuring further. The numbered-variant loader still stops at the first missing `_1`…`_4` file. That behaviour is documented in the comment, and changing it would alter which clips load. Likewise the dictionary-caching pattern, where a missing clip is never inserted and so is retried on every call, stays as is. This work is meant to be readability only, and mixing behavioural changes into it would make review harder.

There is little new to test, since nothing should change. Existing play paths should still work. Setting the background volume should affect only the background source. Setting general volume should update every source except background. Stopping background should stop that source. A load of a base path whose `_2` is missing should still return only the `_1` clip. A compile check covers the overload resolution question.